The app still points at the old service client namespaces and at several libraries the project no longer references (Flickr service, auto-update remoting, retouch manager, burn helpers, PayPal SDK exceptions), so it does not build against the current Zenrotix.TelriTia.ServiceClient package. The form should compile cleanly again. Before any order has been handled, the last order number should read as "none yet", not as zero.

This form's using block imports Zenrotix.NorroVelServiceClient and its Service and FlickrService sub-namespaces, plus Zenrotix.Tools.AutoUpdate.Remoting and its Install namespace, Zenrotix.Tools.RetouchManager, Zenrotix.Burn.ExternalApplication and Zenrotix.Burn.FileInfo, and com.paypal.sdk.exceptions. The client types now live under Zenrotix.TelriTia.ServiceClient and its Service namespace, so I swap the client imports for those. I drop the others outright rather than keeping them for later, because an import of a namespace that nothing provides is itself a compile error. The same import fix is needed in the other forms that still name the old client namespace, including FrmUpdater's fully qualified field and constructor types. I also still need to check whether any code in this file uses a type from a dropped namespace; if it does, it needs a replacement or must go.

The static _LastOrderNum currently starts at the int default of 0. Zero is probably a value a real order number could take, so "nothing processed yet" cannot be told apart from "order 0 was last". I initialise it to -1 as an explicit "none yet" value. Any comparison against _LastOrderNum still needs a look, to be sure it treats a negative value as "no previous order". A test should pin down that the project builds with the new package alone, and that before the first order is handled _LastOrderNum is -1, not 0.